A single CashStar order service instance cannot be reused across calls. After one order or import, the next call goes to a wrong endpoint. A refused request can leave its error on later, valid requests. An order without order customizations should still go through. An item with no Brand customization should be refused with the brand error instead of failing. A plain error message with no code or parts should come back as the status message. An import of more than one card should be refused. The service should act the same on every call, whatever came before.

In SubmitOrders the service does `EndpointUrl += "order/"`. The import path builds `EndpointUrl + "merchant/" + merchantCode + "/import/"`. Both add to whatever the field already holds, so a second call on the same instance posts to an address built on the previous one. The refusal that leaks into later calls is probably per-call state in SubmitOrdersResponseHelper that nothing resets. `SubmitOrdersResponseHelper.Initialize` is a static method, which suggests the state is shared, but I still need to confirm that. The brand check does `FirstOrDefault(p => p.parameterName.Equals("Brand")).parameterValue`, which throws a null reference when the item has no Brand. AppendError indexes `pipedErrMsg[1]` and `[2]` without checking the length, so a message with no pipe separators throws instead of becoming the status.

I could clear the endpoint after each call, but any exception path would skip that. I will build the endpoint fresh each time from `ConfigurationManager.AppSettings["EndPointUrl"]`. I will call `SubmitOrdersResponseHelper.Initialize(searchOptions)` at the top of the run so each call starts clean. I will move `getAuthenticationDetails` after `InitializeProviderEvent`, probably so its logging has a provider event. The brand lookup will use `?.parameterValue`, and a null or empty brand will go through the existing invalid-brand refusal. In AppendError, a missing second part falls back to the whole message, and a missing third part falls back to the message.

Other points to handle. The method check becomes `methodIdentifier.ToUpper() == conMethodImportValue`, so I need to check that this constant holds the upper-cased value. This change still dereferences `methodIdentifier`, so I also need to check what happens when no MethodId attribute is given. I need to trace the path that reads `orderCustomizations` to be sure a null collection is tolerated. I also need to check where an import of more than one card is refused with 10000 and add that check if it is missing.

The tests should reuse one instance. In OrderOfTwoCards: first a request for "No Such Brand" that must return 10006, then a single-card order with `orderCustomizations` set to null that must return 0, then the two-card order that must still fully succeed. The import test runs a first import on the same instance before the checked import, so an accumulated endpoint would show up. The error cases add an import of two cards expecting 10000. They also call AppendError with a plain message and expect that text as StatusMessage.